The camera intro script that positions the missile launcher and camera in Start and eases them toward their final values each frame is hard to read. Every assignment goes through a throwaway local with a meaningless name (spz, prm, spe, prq, rtp, tx, txx, tttt) before it is copied into a struct field. This makes the simple "copy the transform value, change one component, write it back" pattern look more complex than it is. I want the script cleaned up so the intent is obvious, with the launcher and camera motion staying exactly the same.

Right now Start copies ThisZrotateStart into spz, reads the launcher rotation into prm, sets prm.z from spz and writes it back. It does the same with spe/prq for the Y position and with rtp for the camera's local X. In the per-frame block, tx, txx and tttt hold the blended values: 98/2 for the launcher height toward ThisYposFin, 99/1 for the rotation's z component toward ThisZrotateFin, and 80/20 for the camera's local X toward CameraFinx. Each one is used once, immediately after it is computed. These temporaries add nothing, and their names hide what they mean.

The copy-modify-write-back step itself has to stay. Transform.position, rotation and localPosition return struct copies, so assigning a field on the property directly will not compile. What I can do is drop the scalar temporaries and assign the expression straight into the component, and rename prm and prq to rot and pos. The blend expressions still read the transform property, not the copied struct. They get the same values either way, because nothing writes to the transform between the copy and the read, so the order of evaluation does not change the result. I keep the existing comment that the z component is written as a raw quaternion value and normalised by Unity on assignment. This is only a readability change, and that quirk is not mine to fix here. Other scripts that use the same temporary-variable pattern are probably worth the same treatment, since consistency matters more than this one file.

The count thresholds, blend factors and snap-to-final branch all stay as they are. A useful check is to record the launcher position, rotation and camera localPosition frame by frame before and after the edit and confirm they match through the end of the sequence. The starting values after Start should match as well, including the normalised rotation.